When the player lands after a jump, the landing often plays an ordinary surface step instead of the land sound. This happens once the jump's own step sound has already finished. Every landing should play its land label and then a surface step, however long the jump lasted. The shared jump sound instance should also be freed when the player body goes away.

Awake creates one `jumpsounds` instance from `_footsteps` and reuses it for every jump, and the comment there says it stays invalid when no event reference is set. The landing branch, though, is gated on `footsteps.isValid()`. `footsteps` is probably the per-step instance, and it likely becomes invalid once that step has ended and been released. If the jump's step is short and has finished before touchdown, `basic_land_anim` skips the land branch and falls through to the normal step logic. The gate should be `jumpsounds.isValid()`, the same instance the comment describes, so jump and land follow one rule. I will update the comment to cover land clips too.

`jumpsounds` is never released, so I am adding an `OnDestroy` that calls `release()`. On a never-created handle this probably just returns an error code, but that needs a check. The test harness has to assign `_footsteps` before Awake runs, by keeping the body inactive until the field is set. The test should shorten the event length, jump, and assert the labels come out in the order FootstepJump, Default, FootstepLand, Default.